The engine test classes each carry their own copies of the same helpers: the web-service manager accessor, a wait-until-condition loop, and a wait-for-requests-to-settle routine. This NGUI screen test class has its own copy too. The copies drift apart over time. I want one shared set of helpers that every test class uses, so the behaviour stays consistent and the tests stay short.

NguiScreenTests declares its own static Web property, which calls Booted.Ensure and then returns IHWebserviceManager.Instance. It also declares Until, which steps the engine up to seconds * 30 frames until the condition holds, and Settle, which waits for the EvoHttpConnection to have no pending requests and no open connections and then steps two more frames. WebServiceTests and CampTests have nearly identical copies. MenuTests has a Web property that skips Ensure, so the copies already differ. Booted is the natural home for these helpers, because Web depends on Ensure anyway. A shared base class is the other option, but MenuTests does not derive from EngineTest, so a static import works for every class.

In this file I delete the three helpers and add a using static for Game.Tests.Booted. SignUp and the other callers keep calling Web, Until and Settle unchanged. Settle should behave exactly as it does now. The existing screen tests will show that it does.